The shop test never checks that the popup's close button really closes the popup once it is shown, and it never confirms that the run through the menu into the shop logs no errors. Both should be covered so regressions in the popup flow are caught.

Today the test loads Leaderboard, goes to NewMenu, sends ClickCloseLogin, and checks that ShowCheerLogin is saved as "0". Then it goes straight to GoToShop and checks that the Shop scene loaded and that "HideAd" was printed. No step checks that ClickClose on PopUpManager hides the popup. An error logged along the way would not fail the test either.

After the login close, I find the PopUpManager in the scene with run.Find, force its object active with SetActiveRecursively(true) so the close path has something to act on, and send ClickClose. Then I assert that popUp.gameObject.active is false. I end the test with run.NoErrors(), as the other suites do. I keep GoToShop after the close so the test also shows the shop still opens with the popup closed. The command runner now refuses inactive buttons, which is probably why I force the popup active rather than relying on the scene's state.